The configuration-and-rules test class mixes unrelated checks. Alongside the link-resolution and CSV-escaping tests, it reads the shipped settings file and checks how report records accumulate extra info. The settings test also sets a process-wide environment variable that other tests could see. This class should cover only the link and CSV rules, and the settings and record behaviour should be tested somewhere that owns those concerns.

Today `ConfigurationAndRulesTests` holds four kinds of checks. `SettingsAreReadFromTheShippedFile` sets `SP_SETUP_ROOT` to `Support.SetupRoot` and builds a `ConfigurationSettings`. It then asserts that `MailBodyTemplate` contains the `{0}` and `{2}` placeholders, checks the mail subject and FTP host, and checks that `UpdateExternalLinksOnly` is false. `AdditionalInfoIsAppended` sets `ReportRecord.AdditionalInfo` twice and expects the two values joined with "; ". The rest covers link resolution and `CSVReportHelper.AppendRow` quoting. Because of those two tests, the class pulls in the Configuration and Data.Entity namespaces even though the rule tests don't need them. The environment-variable write is also global state. xUnit runs test classes in parallel by default, so that write can probably bleed into other tests.

I'm taking both tests and their two `using` lines out of this class and leaving the link and CSV tests exactly as they are. The other option is to keep them here and serialise the class through a collection. That would fix the environment-variable problem, but the class would still be a grab bag. I don't want to lose coverage, so I still need to check the companion changes. The settings assertions and the "; " append behaviour of `AdditionalInfo` should each still be pinned by a test beside their own code. If the behaviour itself is being reworked, the replacement tests should state the new behaviour rather than the old one.